Nothing checks that a fishing net's catch and a furnace's ore and ingots survive "save and return to menu" followed by "continue". If either box loses or resets its contents on reload, players silently lose items. We want a regression test that pins this round trip.

The existing tests in this class drive the game through `Load`, `Do` and helpers like `Box` and `Count`. The garden box already has a test, but no test reloads a save and compares the contents of a production box. I want to cover the FishingNet and the Furnace, since both accumulate items over time and would most obviously show a serialization gap. Item ids 15 for fish and 4 and 5 for ore and ingots are what I count. I am inferring those meanings from the box names, and that still needs a check against the item table.

The test continues Slot1 from the main menu and waits long enough (12 seconds) for the net and furnace to produce something. It asserts that fish and ingots are nonzero so the comparison is not trivially 0 == 0. Ore may legitimately be zero, so it is only compared, not required. Then it clicks SaveAndMenuButton, continues Slot1 again after a short wait, and requires all three counts to match exactly. The post-reload wait is kept to 0.5 seconds so production does not change the counts before I read them.